Two comments in the service start-up code name log events "ServiceStarted" and "PluginsLoaded". Those names probably no longer match what the service actually logs. Anyone who searches the logs for them, or uses them to follow the start-up order, is misled. The comments should use the current event names.

The comments explain start-up timing. RunWorkerAsync returns at once, so the service-started event is logged before any host is open, and calling it again while the worker is busy throws InvalidOperationException. In plugin loading, if LoadPlugins throws, pluginNames stays empty and no plug-in starts, but the plugins-started event is still logged. Both notes are correct about behaviour. Only the event names are stale. I plan to refer to EvleviaService_Started and EvleviaServicePlugins_Started, and I still need to check that these are the exact identifiers the logging code emits.

I could rename the logged events back to the old names instead. That would change log output that other tools may rely on, so correcting the comments is the smaller fix. This fits the wider naming clean-up going on alongside it. Nothing executable changes, so no test is needed. A quick search for the old names should confirm that no other comment or document still uses them.